Changing a key's expiration gives wrong results. A subkey created after its master key gets a lifetime that is off by the gap between the two creation times. Certifications on user ids that are not flagged primary are not re-issued over their own user id, so they can end up bound to the wrong one. Deleting public rings can fail when a matched ring is no longer in the collection. Deleting a secret key by key id does not raise the removal notification that the user id overload raises. All four should behave consistently and correctly.

In the expiration rewrite, the new key expiration time is computed as the time elapsed since creation plus validSeconds. The creation time comes from pubRing.GetPublicKey(), which is the ring's master key, even when the key being re-signed is pubKey, possibly a subkey. Expiration is an offset from the signed key's own creation time, so I should base it on pubKey.CreationTime. For a master key nothing changes. For a subkey created later, the old value overshoots by the age difference.

The re-signing block only re-issues a certification over a user id when the hashed subpackets mark a primary user id, and then it always uses the first user id. A certification over a secondary user id is not flagged primary, so it falls through and is not regenerated as a certification. I want to widen the condition to keySig.IsCertification() too. I also want to find the user id the signature actually belongs to by walking pubKey.GetUserIds() and GetSignaturesForId and matching keySig. If nothing matches, I keep the first-user-id fallback, and uid stays null when there are no user ids. The match is a reference comparison. That works only if keySig was enumerated from the same pubKey instance, which is probably the case, but I still need to check where keySig comes from. Only one id should match, so not breaking early is harmless.

In public ring deletion, the loop removes every ring it iterates over from pubCollection. Removing a ring the bundle no longer contains, for example a duplicate match or one already removed, is likely to throw. I'll skip any ring whose master key id pubCollection does not contain. That also keeps On_RemovePublicRing and the keys map update from firing for rings that were not actually removed. In secret key deletion by key id, I'll raise On_RemoveSecretRing after the removal. The comment saying this overload doesn't raise the event goes away.

Tests should check four things. A subkey younger than its master gets an expiration that lands validSeconds from now. A certification over a non-primary user id is re-issued over that same id. Deleting rings where a match is already gone does not throw and fires no event for it. Deleting a secret key by id raises On_RemoveSecretRing exactly once.